Typing a new name into the profile box does nothing, so a user has no way to create a profile from there. Also, tools added or deleted in the settings dialog do not appear in the tool lists afterwards. Pressing Enter should create and switch to a typed profile, and the lists should always be current.

The profile box only reacts when an existing entry is selected. Its selection handler saves the previous profile and calls loadregsettings for the chosen name, which also brings a new profile into existence. So the simplest route is to press Enter, find the typed text with FindStringExact, and select the match or the index that Items.Add returns. That reuses the whole save/load path instead of copying it. Reacting to TextChanged or Leave instead would create profiles halfway through typing. Empty text is ignored. FindStringExact ignores case, so a name that differs only in case selects the existing profile rather than adding a duplicate. The KeyDown handler still has to be wired to userprofil. I still need to check where that wiring lives.

Today einstellungenToolStripMenuItem_Click only calls saveregsettings on OK. But the dialog writes tool additions and deletions straight to the database, so the lists go stale even after Cancel. I will call ToolsEinlesen unconditionally after the dialog closes.

Tests should cover four cases. Enter on a new name adds exactly one item and selects it. Enter on an existing name adds nothing. Empty text changes nothing. The tool lists reflect the dialog's edits after both OK and Cancel.